The in-game product buy popup misbehaves in a few ways. Showing it a second time without clearing it first makes one click on Buy or Close fire twice, so the purchase signal can go out twice. When a product is paid with a card, the popup still shows the gem or gold price and the "accept" text instead of the "get it" layout. The gold highlight colour is also defined with a red channel far outside the 0..1 range. I want one signal per click however often the popup is shown, the card layout kept, and a proper gold colour.

Right now Show adds _onClose and _onBuy to BtnClose and BtnBuy every time it runs. Its comment admits it depends on _clearDisplayer having removed them since the last Show. If a caller shows the popup twice, the handlers stack, and one click raises SignalOnBuyInGameProduct twice. I'd rather not make every caller keep a show/clear pairing. The simple, local fix is to remove all listeners from both buttons right before adding them in Show, which makes Show idempotent. Removing all listeners is fine here because the popup owns these buttons. I'll update the comment to match.

In the branch that hides BallSkinDisplayer, which is probably the non-ball path, the money displayers follow only inGameProductPayedWithGems. TxtGetIt is forced off and TxtAccept on. That overwrites the "get it" layout the CardKeyUsed setter sets up, probably because setting InGameProduct after CardKeyUsed runs this refresh again. I'll gate both displayers on m_cardKeyUsed being null, and pick TxtGetIt or TxtAccept by the same test, so the result no longer depends on which property is set last. When no card is used, behaviour stays as it is today.

M_GOLD_COLOR passes 255.0f for red, while green and blue are divided by 255. The existing comment documents this instead of fixing it. I'll divide red as well, giving (1, 231/255, 99/255), and rewrite the comment. The ObvoVan.Core and ObvoVan.Tween usings look unused, so I'll drop them and check that it still compiles. Tests should check three things. Showing twice and clicking Buy once yields exactly one signal. A gold product with a card key shows TxtGetIt and hides both money displayers, and the signal carries the card key. A ball's strength text uses the corrected gold colour.